Two tests assert that the Unity job system ends up with exactly two worker threads once the voice-off-thread tweak applies. On a machine with fewer available cores, the engine allows fewer workers than that, so the tests fail even though the tweak behaves correctly. The assertions should hold on any hardware the suite runs on.

Both the solo-mode tweak test and U14_PreCompileVoiceKeyOffThreadJobWorkers check that JobsUtility.JobWorkerCount equals 2 after the game starts. The plugin probably asks for two workers. But Unity caps JobWorkerCount at JobWorkerMaximumCount, which depends on the machine's cores. On a small CI runner the cap can be below two, so the count comes out lower and the assertion fails for reasons that have nothing to do with the mod.

I'll make the expected value the smaller of 2 and JobsUtility.JobWorkerMaximumCount. That keeps the exact check on normal machines and accepts the clamp where the engine enforces it. I'd rather not loosen this to "at most 2", because that would also pass if the limit never got applied at all. Both tests need the same expression, and a short comment will explain the clamp. Nothing else in these tests changes: the pre-init type list and the voice-recording checks stay as they are.